Several UI tests reach the Game screen's quick-game time buttons the same way: they dig through the private `_fastGame` field of `CreateGameView`, then through its `_timeButtons` field. If either internal field is renamed, every one of these tests breaks. The tests should get the presets from one shared place on the UI scene test helper, the same way they already get the nickname and pop-ups.

Right now each test writes out the same chain by hand. It finds the `CreateGameView`, reads its `_fastGame` field as a `FastGame` by reflection, then pulls `_timeButtons` out of that. Some tests go through `Items<TimeButton>` for the last step, and one uses `Field<List<TimeButton>>` with fully qualified type names. The result is two styles of the same lookup, and each one holds private field names. I'll add one static accessor on `UiScene`, next to `ShowsNickname` and `PopUp`, so the field names live in a single place.

It will return `Field<List<TimeButton>>` rather than going through `Items`. That way callers get a real list they can index, and this needs `System.Collections.Generic`, `UI.Views` and `UI.Views.CreateGame` imports. Each call site then becomes a call to the helper and keeps its index. The tests should still press preset 2 and check that the mode shows "5+0". They should also still check that preset 0 is not interactable when offline. I still need to look at whether `Items` remains in use anywhere else.